Profiles that have no bottom-layer Z-lift or X-descent speed should still load and print, using the matching regular speed. Today the fallback table still covers the old shell/yellow extra-weak speeds. It needs to follow the renamed speed keys so that older or partial profiles keep working.

The static speedFallback dictionary in Profile tells lookups which key to use when a speed key is missing from the profile. Right now it maps ShellExtraWeak to ShellWeak and YellowExtraWeak to YellowWeak. The speed keys are being renamed across the project: the editor view model now reads and writes eSpeedKey.printUpZ and eRelKey.printZ instead of eLiftSpeed1 and eRZAxis1. The optional keys that matter are now the bottom-layer variants. So the table should map printUpZBottom to printUpZ and printDownXBottom to printDownX. The dictionary's capacity of 2 still fits, and the doc comment needs to describe bottom and regular speeds.

I'm keeping the fallback as a table lookup rather than writing default values into each profile. That way a profile without bottom keys follows whatever its regular speed is. I should check that the old shell/yellow keys are gone or renamed everywhere, and that the enum actually defines the bottom keys. A test should load a profile lacking printUpZBottom and printDownXBottom and confirm their values equal printUpZ and printDownX.